On Xbox, the user-engagement class carries its own engagement flow: it waits for a sign-in, takes up the app's current user, allows mid-game user changes and resets on a return to the main menu. We want it reduced to just the two static user events that Xbox achievements follow. The tests must still build and should stop checking behaviour that no longer exists.

Today PlatformUserEngagement_Xbox derives from PlatformUserEngagement. Its constructor sets an init predicate on UsersManager.IsSomeoneSignedIn. Engage raises currentUserChangedEvent when the app's current user differs from the one it holds, or raises noUserSignedIn when there is no user. CanChangeUserMidGame returns true, and ReturnToMainMenu clears the user and raises noUserSignedIn. I am turning it into a static class that keeps only currentUserChangedEvent and noUserSignedIn. After that, nothing can construct it, and the engaged, CanChangeUserMidGame and Test_ReturnToMainMenu members the test relies on are gone. XboxUserEngagesAndSetsRichPresence would no longer compile.

I could rewrite the test to raise the static events by hand, but that would only show that a SecureEvent calls its listeners. None of the engagement or quit-to-menu behaviour it covered would remain, so I am deleting the test outright. The test before it, which counts popups and resumed, stays as it is. The deleted test also checked rich presence through PlatformRichPresence_Xbox and PresenceService.GetPresenceAsync. That coverage leaves with it, and I need to look at whether it is tested anywhere else. I also need to check which code now raises the two events, since the engagement instance no longer does. A future test should check that PlatformAchievements_Xbox reacts correctly when those events fire.